The region settings class exposes its log-collection flag as `isLogCollection`, a camelCase public property that breaks .NET naming conventions and stands out against neighbours such as `UserId`. Rename it to PascalCase. Every caller must keep working, and the saved XML config must stay compatible.

In this print service, the success path and the failure path each check `ConfigManager.RegionData.isLogCollection` before posting a print event to the server. The property is declared as a plain bool with `[XmlElement("logcollection")]`. That attribute fixes the serialized element name, so renaming the C# property to `IsLogCollection` leaves the on-disk format unchanged and existing config files still load. I'm choosing a straight rename over a new property with the old one kept as an alias. A second serializable member would be written to the XML twice and would add confusion for no benefit.

Since this is a compile-breaking rename, every reference has to move with it. That includes the connect-failure reporting, the view model's `LogCollectionPreference` getter and setter, the installer custom action that writes the value, and the config tests that assert on it. Any remaining callers still need a search. The behaviour of each guard stays the same. The tests should keep pinning down that the flag round-trips through `SetRegionConfiguration` and `GetRegionConfiguration` under the old element name.